The network reachability helper, like several other classes, fetches its log messages, logger name and exception arguments through a string-lookup call whose class and method names are unreadable, while other code uses a differently named lookup for the same job. Anyone reading or reviewing this code cannot tell what the call does, and having two names for one purpose makes the code harder to search and maintain. All of these lookups should go through a single accessor with a clear, descriptive name, and the messages, timeouts and probing behaviour must stay exactly as they are.

This class checks whether endpoints can be reached. IsAccessible(EndPoint) rejects an endpoint without a usable host or port by throwing an ArgumentException. The multi-endpoint probe starts one task per endpoint, records the first endpoint that responds and cancels the rest through a shared CancellationTokenSource, and waits at most 30000 ms. The host/port overload opens a TcpClient, waits SYNC_PING_TIMEOUT, and logs the attempt at Trace level and the outcome at Debug or Warning level. Every piece of text in these paths comes from UDPSMELTPO.OBWUCBMQUY(id) with a numeric id: the logger name, the ArgumentException message and parameter name, the separator passed to string.Join, the task name, and the fragments inside the interpolated Debug and Warning messages.

The problem is readability, not behaviour. UDPSMELTPO.OBWUCBMQUY says nothing about what it returns, and other classes use ProtectedStrings.Get for the same kind of lookup. I want one clearly named accessor, EncryptedStrings.Get(int), used everywhere. In this file that means replacing each call while keeping its numeric argument. The ids must not be renumbered or merged, because each one selects a particular entry in the string table, and changing one would change the text it returns.

I am not turning the ids into literal strings or named constants. That would be a much bigger and riskier job: it would mean touching the string table and every caller together, and checking every message by hand. A rename that keeps each call site's shape leaves the runtime text the same and is easy to review mechanically. I am also not keeping the old class as a wrapper. If both names stay, the confusion remains, and callers I miss keep compiling without warning. Removing the old names means the build reports any call I missed. Whether anything outside the project references the old names still needs a look.

A few cases need care. _logger is a static readonly field initialised with a lookup, so EncryptedStrings.Get must work during static type initialisation, before any other setup has run. If it depends on state set elsewhere, the type initialiser would throw and the whole class would become unusable. The interpolated strings in the OperationCanceledException, SocketException and general Exception handlers join several looked-up fragments with hostOrIpAddress, port, SYNC_PING_TIMEOUT and cancellationToken.IsCancellationRequested. Every fragment must keep its own id and its place in the string so the combined message reads the same. Id 17961 appears in three of those messages and 18222 in two string.Join calls; both must stay the same in every spot.

Other files change in the same way: the assembly initialisation code, ComponentLoader, and the licence-state and system-information classes that currently call ProtectedStrings.Get. Those calls keep their ids as well. After this, I should search the whole solution for both old names, so no caller is left behind and I can decide whether the old classes can go.

For tests, the main thing to check is that EncryptedStrings.Get returns, for a sample of ids including 20329, 17961 and 18222, exactly what the old accessors returned. Beyond that, the existing behaviour of this class should be covered. Passing an endpoint with port 0 to IsAccessible should still throw ArgumentException. An unreachable host should still return false once the timeout expires. A cancelled token should make the multi-endpoint probe return early without an unhandled exception. A test that touches the class for the first time would also confirm that the static logger initialiser does not throw.